Clicking a Guild or Mailbox cell in the account list should no longer open the guild window or the messages window for that account. The account tests still drive that behaviour and need to match the list once the shortcut is removed.

Right now the account test first toggles all selections and checks that nell is selected. It then loops over the "Guild" and "Mailbox" headers. For each one it finds the column index by header text, calls HandleClick on the row as an AccountListViewItem with that sub-item, and waits in Pump until a FrmGuild or FrmMessages appears in Application.OpenForms. Once it appears, it closes it. Once the click no longer opens those windows, Pump will wait for a form that never comes, and the First lookup will throw. So the loop has to go rather than be adjusted.

I could replace it with a check that no window opens. But a negative check has to wait some arbitrary time to be meaningful, which makes the test slower and flaky, so I am dropping the block. The column-hiding part that follows uses the ContextMenuStrip toggles and does not depend on these clicks. It only looks at toggles that are checked, so it should hold even if those columns change. I still need to look at how HandleClick in AccountListViewItem handles the Guild and Mailbox sub-items. I also need to check whether other tests or code paths still expect those clicks to open FrmGuild or FrmMessages.